Remote copies of bots should move smoothly between the owner's network updates. Between two sends, a remote bot should glide along the path between the last two positions it received. It should not sit still and then snap, and it should not overshoot. When the owner flags a teleport, the remote copy should jump straight to the new spot without sliding through the space in between. Rotation and balloon scale must still arrive intact. Right now the sync tests check only a single send followed by an exact position, so a remote bot that jerks or smears across teleports would still pass.

The current test, ABotsOwnerWritesItsMovesAndARemoteCopyPlaysThemBack, sets the owner's position once, serializes and deserializes one stream, steps the engine once, and asserts the remote's position exactly. That only proves the last received position eventually lands. It says nothing about what happens on the frames between sends, and those frames are where players see stutter. There is also a separate unit test that feeds hand-picked keyframes into a SyncBuffer and checks a midpoint and a zero-interval jump. It exercises the buffer alone, not the path the real BotMove and PhotonView take, so its timing numbers do not prove that the component calls it correctly.

I want the behaviour pinned through the real objects. I'll add a small Send helper that serializes the owner and deserializes into the remote. Then I'll drive 18 frames, moving the owner to x equal to the frame number each step and sending only on every sixth frame. After the second send, frames 13 through 17 are not send frames, and on those the remote's x has to stay within 6.5 to 11.5. Those bounds are loose on purpose: they tolerate some lag or buffering delay. They still fail if the remote freezes at 6, jumps ahead to the owner's live position, or runs past 12. Rotation (via Quaternion.Dot to three places), balloon scale, and the early useGravity being false stay as they are.

For the teleport, I set _teleportOnNextSync, move the owner to x 30, and send once. Then I step 12 frames and assert that every frame's x is either at most 18 or exactly 30. That rules out any blended value between the old track and the new spot. After those frames the position must equal (30, 0, 0). The check deliberately does not force the jump onto the very first frame, so some buffering delay is allowed, but it forbids the smear.

With that coverage in place, I'll drop the standalone SyncBuffer test. Its hard-coded interval semantics, such as a zero interval meaning a jump, probably won't match however the playback ends up being driven. If the buffer's API changes, that test would break for reasons unrelated to what players see. I still need to check that anything else referencing SyncBuffer or those keyframe semantics stays consistent. I also need to confirm that whatever the owner serializes carries enough timing for the remote to interpolate from sends spaced six frames apart.